When a run of coins (vertical or diagonal) stops at a non-matching cell, the catena checks report the coin at the starting cell as the end coin rather than the coin that actually stopped the run. Callers need the true blocking coin, and a test should guard it.

In the down-counting loop and in the four diagonal catena methods (LDCatena, RDCatena, LUCatena, RUCatena), the loop walks away from (x, y). When it hits a cell that doesn't match `coin`, it sets `endCoin = fields[x, y]` and breaks. So `endCoin` is always the queried cell's content, never the cell that ended the run. The loop already holds the right index (`fields[x, i]` or `fields[i1, i2]`), so the fix in each method is to read from that cell. I don't want to restructure the loops, because the counting itself looks right.

For the test, I build a board where the queried cell (3, 2) is empty. Each of its four diagonal neighbours holds a Player1 coin, and a Player2 coin sits one step further out on each diagonal. Every diagonal method should then count 1 and report Player2 as the end coin. Because the start cell is empty, the old code returns a different end coin, so the test pins the bug down.